The second head form does not build. A call to refresh the health display after the labels are set targets a method name that is probably no longer current, and the boss blood bar is written through a `value1` property that the slider no longer exposes. The form needs to compile again, with health refreshes and the multi-segment boss blood bar still working.

Right after setting up the labels, the form calls AttrChange with UNIT_FIELD_HP to refresh the health display once. The attribute-change handler is probably now named PlayerAttrChange, so the call must use that name. The refresh should stay the same: one call, same field id. I still need to check that PlayerAttrChange takes a uint the same way, and that nothing else in the form or its event subscriptions still refers to AttrChange.

In the boss blood path, m_BossBlood is written through value1. The slider type probably exposes plain value, so the fill fraction should go there. The fraction itself, (hp - nowhp*num)/num, and the clamp that makes nowhp lv-1 when it equals lv stay as they are, and bloodColor[nowhp+1] is still indexed the same way. A quick check should confirm that the full, partial and last boss segments still fill and color correctly.